In the animator controller scripts, the parameter names are unclear. SayName takes a gesture under the name "v", and playvoice takes the text to speak under the name "toLowerStr", which suggests lowercasing that never happens. Readers get misled. The parameters should be named for what they hold, and behaviour should stay exactly the same.

In animatorControll, SayName switches on a GestureType parameter called v and returns a Chinese phrase for each gesture, or an empty string for gestures without a case. The coroutine playvoice passes a string parameter called toLowerStr straight to the activity's u3dTTS with speed "6". It then waits waittime seconds and sets runOne back to true. Nothing ever lowercases that string, so the name describes something that does not happen. I'll rename v to gesture and toLowerStr to speechText. I'll also update the doc comment on playvoice, which refers to the old name.

These are private, positional parameters, so callers pass arguments by position and need no changes. That holds unless some call uses named arguments, which I should grep for. PasAniControll1 has the same SayName and playvoice pattern, with an extra sayspeed argument, so I'll rename there too for consistency. No behaviour changes. A test only needs to confirm that the project still compiles and that SayName's mappings still return the same strings.